The channel-parameter range checks in clsCalcChParam no longer match the reworked API interface. They still use the old constant names, and they read interferer and channel parameters without a channel index, which the interface now expects. The checks cover carrier level, C/N ratio, bandwidths, cable loss, LN enable and crest factor. As things stand the class does not fit the current API. It needs to work with it again and read the same first-channel values it always has, so that range validation of the user's entries behaves as before.

Today each range check in this class reads its inputs from localAPIinterface through one-argument accessors. Examples are InterferenceParameter(APIConst.InterfMode), InterferenceParameter(APIConst.InterfCNRatio), the AWGN and receiver bandwidths, and ChannelParameter for ChanCableLoss, ChanLNEnable and ChanCrestFactor. From these it works out whether a carrier level or C/N entry falls inside the output-power limits. The GetChannelParameterRanges and GetInterfererParameterRanges calls already pass an explicit 0 as their second argument. The single-value reads are the odd ones out.

The API interface has been reworked. Its constants now follow an upper-case, underscore-separated scheme, such as INTERF_MODE, CHAN_SET_OUTPUT_LEVEL, INTERF_RECEIVER_BW and CHAN_CREST_FAC. The interferer and channel parameter accessors also take a channel index. The call sites elsewhere move the same way. The system-mode form now asks for InterferenceParameter("InterfMode", 0). The other part of this partial class stops going through get_InterferenceParameter and get_ChannelParameter and uses the properties directly. So the old names and the index-less form in this file are what need fixing.

I will rename every APIConst reference to its new name and pass 0 as the channel index on each InterferenceParameter and ChannelParameter read. Index 0 matches what this file already passes to the range getters, and it matches the system-mode form. These checks therefore keep reading the same channel as the ranges they compare against. Parameter(APIConst.FADER_RF_FREQ_MODE) keeps a single argument. The frequency mode is probably a unit-wide setting, not a per-channel one. One option is to add defaulted overloads to the API interface so callers can skip the index. I prefer spelling the index out, because it makes plain which channel each check validates, and it is how the other updated callers read. Another option is to switch to string literals, as the other half of the class does. That would trade the named constants for typo-prone strings, so I keep the constants.

The logic itself must not move. The AWGN branch still compares the mode string with APIConv.InterfModeToString(InterfererModeType.AWGN) and uses the plain output-level range. LN headroom still applies only when the value is exactly "True". Cable loss still lowers the limits. The guard still shows the error and returns True when the range arrays are Nothing or empty, or when either bandwidth is zero. The CType conversions of the returned strings stay as they are. The trailing "' ChanSetOutputLevel" comments stay as they are too, even though they now sit beside the renamed constant.

There is one thing worth a look. The other part of this class passes 1 (with a trailing -1) to GetChannelParameterRanges and the parameter reads, while this file uses 0. I should confirm that the two indexing conventions address the same channel, so the two sets of checks do not quietly validate against different channels. I also need to confirm that every renamed constant exists in APIConst under exactly the name I use.

For tests, a stub API interface that records the index argument should show 0 on every interferer and channel read, and no index on the frequency-mode read. With fixed stub values, such as AWGN mode against a non-AWGN mode, LN "True" against anything else, a known cable loss, crest factor and bandwidths, the checks should reach the same in-range or out-of-range results as before. A zero bandwidth or an empty range array should still return True.